The connectivity probe used by the Authenticode checks never releases its HTTP responses, whether a status check fails or a WebException is thrown. Responses should always be released so connections return to the pool and repeated probes don't run out of connections.

Right now the probe calls GetResponse on the HttpWebRequest. If the status isn't OK, it records false and returns without closing the HttpWebResponse. The comment even says the response is not disposed. When a non-success status throws, the WebException carries a Response, and the bare catch (Exception) drops it. HttpWebRequest keeps a small per-host connection limit. Every unclosed response probably holds a connection until finalization, so later probes can stall on their timeout.

I'll close the response on the non-OK early return. I'll also turn the catch into catch (Exception ex) and close WebException.Response when it isn't null. A WebException from DNS failure or timeout has no Response, so the null check matters there. I'm keeping the existing catch shape rather than adding using blocks, because that change stays small and leaves the caching and locking logic alone. The sibling probe in the other file has the same pattern and needs the same change. I'll also update the comment. A test should check that repeated failing probes still finish within the 10-second timeout and that the cached false result is unchanged.